Adding a linear blend animation to an existing GameObject, without also storing it in a serialized field, means rewriting the "blend"/"time" setup inline, as the canvas-group fade in the popup builder does today. That setup should live in one place so every blend animation is built the same way.

Right now Blend<T>(owner, field, time, on) does three things at once. It gets a component, either from on.AddComponent<T>() or from Add<T>(field, owner.transform). It sets "blend" to a linear 0→1 curve and "time" to the given time. Then it assigns the result to the owner's field. The popup's Fade helper needs only the middle part, because its target is the existing content object and the result goes through more Set calls rather than into a field. So it copies the two Set calls by hand, with 0.3f as the time.

I'll split out a Blend<T>(GameObject on, float time) overload that adds T and applies the curve and time, and have the field-assigning version call it. When on is null, that version resolves a GameObject through Obj(field, owner.transform) instead of Add<T>. I need to check that this gives the same named child that Add<T> produced, so the created hierarchy doesn't shift. The overload is private static, so Fade can use it only if it sits in the same class, probably as a partial. I'll confirm that, then change Fade to call it. A test should check that the curve, the time, the "_canvasGroup"/"_start"/"_end" values and playOnEnable=false all match what they were before.